The sensor chart form no longer lines up with the object that holds each tower's loaded series. Its partial files refer to the same things under different names: the series list is called one thing in the VLT re-tagging and date-range code, another in the combo-box fillers, and another in the time-zone branch. The load, range-padding, reference-series and grid-binding calls are also named differently from what that object provides. Every part of the form should use the holder's one consistent set of members, so the form builds and keeps its current behaviour.

The form uses its two tower holders, primarySeries and secondarySeries, in several places. The VLT re-tagging pass walks SeriesCopies twice, the second time nested, and casts each CopiedSeries.Tag to DatosEnColumna without a check. The reload path calls Reset(this) before the range is rebuilt. InitializeDateRange reads the first and last point of the first copied series. SyncDateRangeWithTowers does the same for both towers, calls ResetRange on each, then ExtendStart and ExtendEnd using the other tower's ReferenceSeries. BindGrid hands the grid to the holder's BindGrid.

The problem is that these names do not match the holder's members, and they are not even consistent with each other. The combo fillers in another partial file iterate Columns. The time-zone branch checks arrDateTimeFrom.Count and calls GetUTC_time, SetUTC_time, SetTime_meantime and GetTime_meantime. All of these mean the same few members. I am settling on the holder's actual names. SeriesGroups is the list of SeriesCopy entries. LoadSeries fills it. RemoveWhitePoints clears earlier padding. PadStartWithGaps and PadEndWithGaps extend a tower's span. FilteredSeries is the series whose first and last points give the reference dates. RecalculateFromGrid takes the grid. ShiftSeriesTime and the Get/SetSecondaryCode pair handle the time zone.

I could add aliases on the holder so the old names keep working. That would leave two vocabularies for one concept, and the partial files would keep drifting apart. Renaming the call sites is mechanical and keeps the logic exactly as it is. Each use keeps its argument shape. LoadSeries still receives the form. The pad methods still take a DateTime built with FromOADate from the other tower's first or last point. RecalculateFromGrid still gets the DataGridView passed in.

No behaviour should change. InitializeDateRange still returns early when the list is empty or its first series has no points. SyncDateRangeWithTowers still returns early under the same condition for tower 2. It still falls back to today when tower 1's list is empty, but it still indexes Points[0] on tower 1's first series without checking that the series has points. The padding still needs each FilteredSeries to have at least one point, or Points[0] throws. Null or foreign tags still throw in the re-tag loops. Those loops only mutate tags, so nesting a foreach over SeriesGroups inside another still does not break enumeration. Re-tagged series no longer match VLT/medida, so a second run still leaves them alone. I am leaving all of these as they are, because this change is only about the names.

The other partial files have to move in the same step, or the form will not build. The combo fillers switch from Columns to SeriesGroups. The time-zone code switches to ShiftSeriesTime and Get/SetSecondaryCode, and the logger-path branch tests SeriesGroups.Count instead of arrDateTimeFrom.Count. That last swap is not a pure rename, so its behaviour needs a check. The unused Microsoft.Reporting.WinForms using can go as well. SeriesCopy itself now exposes SourceSeries, CopiedSeries, MirrorSeries and the three mean series, and every CopiedSeries access here fits that. I still need to look through the rest of the project for any caller using the old holder names.

Tests should pin down several things. After loading, rangeStart is midnight of the first copied point's day and rangeEnd is 23:59:59 of the last point's day. With two towers loaded, the earlier start wins and both towers end up padded to the same outer interval. A repeated sync should not stack padding. The VLT re-tagging should be idempotent, and the combo boxes should list the same series per tower as before.